When a RecProperties object is copied, the copy's get-value and set-value tables still hold delegates bound to the source object. Reading or writing a property through the copy therefore touches the original instead. The copy should have its own get and set operations that act on the copy itself, so that editing a duplicate never changes or reads back data from the object it came from.

In Copy(copyTargetObject), m_fGetValue and m_fSetValue are duplicated with Hashtable.Clone. The existing comment already says this clone is shallow. The target gets a new table, but each stored delegate keeps the object it was created with, which is this instance and not the target. So any get or set through the copy runs against the source. The parameterless Copy() builds a plain RecProperties and does not run InitFuncs, so nothing else rebinds those delegates afterward.

My fix is to have the target build fresh get and set tables itself, through CreateGetValueTable and CreateSetValueTable on copyTargetObject. Then the delegates close over the copy. I would not deep-copy the delegates or rebind them by reflection: the table contents are the same for every instance, only the target differs, so constructing the table directly on the target is simpler. I keep the existing null checks. If the source table is null, the target's table is left as it was, and the comment should still say so. m_tblCamMaker and the other tables are data and not bound delegates, so they keep being cloned. I also need to update the comment on Copy() so it says get and set tables are built rather than cloned. A test should copy an object, set a value through the copy's set table, and check that the source is unchanged while a get on the copy returns the new value.